When an invoice is voided, the stock movement is undone in the wrong direction if the TIPOES value comes back with padding, such as "E ". An entry invoice gets another entry instead of an exit. Voiding should reverse the original movement reliably.

Right now the voiding routine reads TIPOES from the invoice's rows without a row index and compares it with "E" using Equals. Only an exact "E" leads to TipoMovimentacao.Saida; any other value leads to Entrada. TIPOES is probably a fixed-width character column, so it can come back padded, for example "E ". When that happens the comparison fails, and an entry invoice that is being voided adds stock again when it should remove it. I'll trim the value before the comparison. Trimming at the point of use is simpler than writing a broader check, and it keeps the existing rule: 'E' means Saida, everything else means Entrada.

The same read-and-compare happens in the Nota cancellation and reopen paths, and the same read happens in the table loader that fills Tab.TIPOES, so they need the same trim to stay consistent. A test should void an entry invoice whose TIPOES is padded and check that stock goes down by QTDE.